The helpers that should press Ctrl and Alt in the previously active control do nothing useful: the send call fails and lands in the error handler. They should send a plain Ctrl or Alt keystroke to the refocused control so the tool's modifier buttons work.

Both methods first reactivate `ActiveControlTracker.ActiveForm` and focus `ActiveControl`, then call `SendKeys.Send` with "{CTRL}" or "{ALT}". SendKeys has no CTRL or ALT keyword inside braces. Its brace syntax covers named keys such as function and navigation keys. Modifiers are written as prefix characters instead: "^" for Ctrl and "%" for Alt. So the current strings are invalid, `Send` throws, and execution drops into the `catch (Exception ex)` block without sending any key. Because of that catch, the problem shows up only as a handled error rather than a crash.

The fix is to pass the bare prefix characters "^" and "%". I'm fairly confident that SendKeys then presses and releases the modifier by itself, but that needs confirming. An alternative would be calling keybd_event or SendInput directly. That adds interop for no gain when the SendKeys convention already covers this. The Activate/Focus sequence and the catch stay as they are. Any Shift helper in the same class probably has the same mistake and needs a look. A manual test should confirm that each helper runs without reaching the catch block, and that the target control sees a Ctrl or Alt key press.